The plugin settings dialog and its configuration class use cryptic, misleading names: a checkbox called checkiActivationStatus, handlers like EsPlgSetandMoveOnBut, and a "ConfigPath" accessor that actually holds settings text. Rename them to clear, descriptive names so the code is readable, and keep the tests working.

Today PluginConfigForm stores its PluginConfig in a field named EnAdDefPicAdDefPic and routes OK, Cancel and Load through methods whose names say little, such as AdDefPiActivateThePlugin and EnPlgVerText. The activation checkbox is checkiActivationStatus. PluginConfig exposes ConfigPath, but ShowSettings passes it the plugin's settings string, so it is really text, not a path. I am renaming these to Configuration, AcceptChanges, CancelChanges, ShowPluginInfo, SaveChanges, UpdateForm, ActivationStatusCheck and ConfigText, and changing no behavior.

The cancel toolbar field becomes CancelToolButton, probably so it no longer clashes with Form.CancelButton. Its Name string stays "CancelButton", so lookups by name keep working. The checkbox is different: Plugin004Tests looks it up by the string "checkiActivationStatus", so the test has to switch to "ActivationStatusCheck". The test should still check the heading text, that ticking the box and pressing OK returns true, and that the box starts checked on reopen while Cancel returns false.